The RSS rotator web part breaks badly when its feed is bad. If the feed address can't be reached, points at a local file instead of a web address, or the feed is missing its channel title, the page errors out or shows nothing, and the expected "Error displaying the RSS" message never appears. Feeds whose items lack a link, title or description, or carry a date that can't be read, also fail instead of showing. Broken feeds should show the error message and no items. Sparse items should still show, with an empty date where none can be read.

Right now `CreateChildControls` calls `LoadControls` and then `DatabindControls` with no guard. Any exception while building the XPath, loading the `DataFile` through `uiXmlDataSource.GetXmlDocument()`, or binding the repeater goes straight up and takes the page down. In `Render`, `uiPnlMainContainer` is rendered only inside the `_IsControlsLoad` branch. So even when the part knows loading failed, the container that would hold the error output is never written. That is probably why the error span never reaches the HTML: whatever the `!_IsControlsLoad` branch adds lives in a panel that goes unrendered.

My plan is to wrap `DatabindControls` in a try/catch inside `CreateChildControls`. On failure I hide `uiRptDisplay`, so no half-bound items leak out, and let the existing `!_IsControlsLoad` path do its job. I still need to confirm that `_IsControlsLoad` stays false when binding throws part way, which is probably the case if it is set only after a successful bind. `Render` will then always write `uiPnlMainContainer` and keep only the cycling script behind `_IsControlsLoad`, since starting the rotation makes no sense without items. I prefer one catch around binding over a null check at each failure point. An unreachable host, malformed XML and a missing channel title all fail in different places, and every one of them should end the same way.

Inside `DatabindControls` I tighten the inputs. `NoToShow` goes through `int.Parse` before it is formatted into the `rss/channel/item[position()<={0}]` expression, so only a number ends up in the XPath. A non-number throws and lands in the same error path. The feed URL must parse as an absolute `Uri` with an http or https scheme, or I throw an `ArgumentException`. This puts a local file path on the same error path as an unreachable feed, which the new tests expect. I am not sure where exactly the untitled feed fails, so the catch-all matters there.

In `uiRptDisplay_ItemDataBound` every `SelectSingleNode` call currently dereferences `InnerText` directly, and `DateTime.Parse` throws on a missing or odd `pubDate`. I switch to null-conditional access for title, description and link. For the date I use `DateTime.TryParse` and leave `PublishDate` at its default when parsing fails. At render time I emit an empty string when the date equals `default(DateTimeOffset)`, rather than formatting a meaningless year-one date. `HtmlEncode` of a null link or title gives null, which `string.Format` writes as an empty string, so a link-less item renders an `href` pointing at the bare item host.

The tests should pin down two things. First, an unreachable host, a feed with no channel title and a local file path each produce the error span and none of the item text. Second, a sparse feed still renders its items: one with only a title, and one whose date uses a zone abbreviation like EST that `TryParse` rejects, each with an empty `<i></i>`. The test helper needs to register the right assembly per site and write feed files next to the pages.